Requesting the list of mentors I may bind sends a command id that already belongs to a different message, TaixuMirage_InitInfo_4173. As a result the mentor list request collides with that handler and the list comes back wrong or not at all. The request needs an id of its own so the mentor list loads reliably.

ReqMasterList currently sends "c4173" through SocketConnection.SendAsync. It then feeds result.Data into ToApplyList to fill masterList and fires OnMasterListBack. The doc comment says "c4173" was picked to follow the numbering of the invitation block, after c4171 for accept and c4172 for the application list. But that id is already taken by TaixuMirage_InitInfo_4173, so this request is routed to the wrong handler. Following the sequence further looks natural but is unsafe. I give the request a distinct id, "c4507", and update the comment to say why.

The callback parsing stays as it is. I still need to check that the server side, or whatever table maps ids to handlers, registers "c4507" for the mentor list and that nothing else uses it. A test should check that ReqMasterList sends "c4507", that a reply fills masterList and raises OnMasterListBack, and that the TaixuMirage init path is left alone.